The Dragger script builds a PointerEventData and then immediately builds a second one, throwing the first away, in both places where it raycasts the UI under the mouse. This wastes an allocation every frame and confuses readers. The drag behaviour should stay exactly the same.

In the second raycast block, `pointer` is declared and assigned a new PointerEventData for EventSystem.current. Two statements later, after the `raycastResults` list is created, it is replaced with another identical instance. Only `position` is set before RaycastAll fills `raycastResults`, so the first object is never used. The first block does the same reassignment inside what the comment says is an Update() loop, so each frame allocates garbage for nothing. Dropping the repeated construction keeps one instance per block and the same result.

Before removing the reassignment in the first block, I still need to check that `pointer` is initialised earlier in that path, the way it is in the second block. Otherwise the position assignment would hit an unassigned local or a null field. If it turns out to be a field reused across frames, it is probably fine, because only `position` is written before the raycast. A check should confirm that dragging still hits the same UI elements. Alongside this, I am tidying HandleWorld: it has an unused `test` flag, and I am renaming `mr4` to `bgmr`.